The assist boss reward screen misbehaves in a few ways. If the server returns an error when a friend's killed boss is opened, the friend list is already hidden and the reward panel never opens, so the player sees neither. After a reward has been claimed, tapping "get reward" again still sends another request whenever the boss level is above 0. The "next reward at level N" hints also show the wrong level: the kill reward hint is one level low, and the participation hint always says the current level plus one. Each should behave correctly.

In OnKillerInfoAB, the error branch of StandardErrorHandler just returns. The reward panel is only activated on success, but for a friend's killed boss ClickItemFriend has already hidden the list, so an error leaves the player stuck on an empty screen. I want the error path to go back to the list through BtnRewardBack, the same back action the reward panel uses. That reuses the existing navigation rather than re-showing the list by hand here. I still need to confirm that BtnRewardBack copes with being called before m_objRewardABMgr was ever activated and before m_killInfo is set. I'll also reword the comment that says an error leaves neither panel showing.

BtnGetOneReward skips the request only when m_currPlayerId is 0, or when m_currBossLv is 0 and m_isGetRewarded is true. So at any level above 0, a second tap after a successful claim sends a duplicate request. The flag is already reset each time the reward view is filled, so I can drop the level condition and skip whenever m_isGetRewarded is set. I see no reason to tie the claimed check to level 0, and letting the server reject duplicates would still mean extra requests and error popups.

KillRewardNextLv scans from index m_currBossLv-1 and compares each entry with the next one, but it returns the array index i+1. Since the table starts at level 1, that index is one less than the level it points to. InRewardNextLv uses the same scan on pReward but returns m_currBossLv+1 no matter where the change actually is. I could return i+2 in both, but that adds yet another use of the ordering assumption. Returning assistBossRewardConfigure[i+1].id gives the level stored on the entry itself. The loop start still relies on the table being ordered from level 1, so I'll keep that note in the comment. The -1 cases stay as they are: at the last level, or when no later entry differs.

Tests should check three things:
- An error reply from the killer-info request leaves the list visible again.
- Two taps after a claim at a level above 0 produce only one request, and a freshly filled reward view allows a claim again.
- For a table where kReward and pReward change at different levels, each function returns the id of the first differing entry, and -1 at the last level and when nothing later differs.